When a slot feature is read from a PC-DMIS command and the base feature read fails, the slot's fromPcdmisCommand still reports success. The slot object is left half-populated, yet callers treat it as valid. A failed base read should make the method return false.

Right now the slot's fromPcdmisCommand calls base.fromPcdmisCommand(cmd) and only fills in the slot-specific fields (inside/outside, type, Hits) when that returns true. There is no else branch, though. When the base read fails, control falls through past the try block and the method reports success even though nothing was populated. The existing comment even spells this out. The cause is simply that the base result is never passed back to the caller.

The smallest fix is an else branch that returns false. That fits the early `return false` guard the method already uses just above the try. I'd rather not rework the whole method into a single result variable, because the catch and the final return need to stay as they are for the success path. I also need to update the comment to match the new behaviour. A test should build or mock a command that makes the base read fail, and assert that the method returns false and leaves the slot fields, such as type and Hits, untouched. Callers that ignored the return value probably need a look.